Several tests build the same schedule-week demand by hand: eight rows, with one assistant from 08:00 to 16:00 on some of the first days. Each copy differs only in how many days are filled. This duplication makes the tests hard to read and easy to get out of sync.

This test builds its schedule data inline. It loops over eight rows, each starting with two empty cells, and appends 96 quarter-hour cells. A "1" goes into quarters 32 through 63, but only for day 0. The result is wrapped in a KalenderData. Another test repeats the identical loop with the condition dag < 7. Only the number of leading days differs, so I want a single shared helper on the common test base class that takes the day count. This test's day == 0 becomes a count of 1.

The condition dag < iDagar gives exactly the same cells as dag == 0 when the count is 1, and as dag < 7 when it is 7. The eighth row, the summary row, stays empty in both cases. So the tests should keep producing the same KalenderData and should pass unchanged. The base class then needs using directives for System.Collections.Generic and KlientData. The inline comments stay, so each test still says what week it sets up.